The dungeon map tests only check that walking toward the stairs, out of the first room, reveals new squares. Nothing checks the opposite: once the party stands in a lit room, the room should already be fully revealed, so a step to a neighbouring square of the same room should reveal nothing new. Without that check, a regression that reveals squares a step at a time inside rooms, or that re-counts squares already seen, goes unnoticed. A failure of the existing check should also say what went wrong.

The existing test enters the dungeon and counts seen squares with Seen(). It walks up to eight steps of the PathTo path toward the stairs, choosing STAIRS_D or STAIRS_U by the floor's m_stairType. Then it asserts the count went up, but a bare Assert.True gives no message when it fails. I'll add the message "no new squares seen" and a short comment on the intent. I'll also flip the stair-type comparison so the field reads first. That is cosmetic only.

The new test is the other half of the visibility rule. After EnterDungeonScene and WaitFloor, I get the grid under Player.Point and its room, and assert the room is not null, with a message, so a start outside a room fails clearly. Then I pick the first of the four orthogonal neighbours that is a PASS grid in the same room, matching on GetIndex(). I don't use a PathTo route, because that might step into a doorway or corridor, and that would rightly reveal more. Checking the same room index also keeps out a neighbouring room's tile. If no such neighbour exists, First throws. That is acceptable here, since a one-tile room is probably not generated. I still need to confirm GetGrid returns null off the map instead of throwing, because I guard on null.

I move with DungeonSceneTests.Move and log the room, the two positions and both counts. The test pins down two things: the party actually landed on the chosen step, checked with Assert.Equal on Player.Point, so a blocked move can't pass by accident; and Seen() is unchanged. Nothing outside this test file needs to change.